The stock map view model calls its per-product grouping `stockLevelsByProductAndLayDate`, but the grouping does not collect lay dates. The name misleads anyone reading or changing the map-building loop. It should be renamed to match what it really holds, with no change in behaviour, as part of a wider cleanup of misleading names.

The query filters stock levels down to those with a lot that has a lay date, then groups them by `sl.Product.Id`. The loop that follows goes through `stockLevel.Lots` and reads each `lotQuantity`. So each element is one product with its quantities per lot. The lay date only decides which stock levels count, and the comment above the query says lots without a lay date are left out. The current name suggests keying by lay date, which could mislead someone into expecting one entry per date. Calling it `stockLevelsByProductAndLot` describes the real shape.

This is only a local rename: the declaration plus its single use in the foreach. I will probably check the file for any other reference before renaming. It fits with the other cleanups of misleading names, such as `InititalizeAsync` and `paletteLabelDtos`. Because behaviour does not change, no new test is needed. If a test for the map items already exists, it should keep passing as it is.